The version information window is meant to list the device's App, OS and ProductVersion entries. The ProductVersion entry never appears today, even when the device reports it. Users need it listed next to App and OS so they can see the product version.

The loop over `_ScanFront.Versions` adds a row when `ver.Name` contains "App" or "OS". For the third case it checks `ver.Version.Contains("ProductVersion")`, not the name. Version values are probably strings like "3.0.0", so that check almost never matches, and a real ProductVersion entry is skipped. The comment above the loop even records this odd behaviour as "versions containing ProductVersion". The intent is plainly to test the name, like the other two checks.

The fix is to test `ver.Name` in that branch too and to update the comment to match. I keep `Contains` case-sensitive, since that is the current behaviour for App and OS; an entry named "os" still won't show. The test for the version form should add a ProductVersion entry and an unrelated one such as "Boot". It should then assert that the rows are exactly App, OS and ProductVersion, in that order, so that Boot is still filtered out.